The About panel's "other games" list is built wrongly in two ways. Links lose any part that matches a field name, so an icon address containing "icon" or a picture address containing "image_v" comes out broken. Also, when icons and banners finish downloading over several frames, the carousel shows the wrong pictures or repeats the first ones. Every entry's name, icon and picture should stay intact, and each picture should appear once, in list order.

The parser in script_for_leaderboard cleans each record and then removes the field names name, slug, icon, link, image_v and image with plain Replace calls. Those calls match anywhere, so they also cut the words out of values. A path like pic/icon/comet.png loses "icon", and image_v/comet.png loses "image_v", after which the later "image" call finds nothing left in it. I want a field name removed only when it stands alone between "$" separators. I prepend a "$" so the first token is framed as well, replace "$name$" and the others with "$$", and let the existing "$$" to "$" collapse clean up. Adjacent field names still match because each one keeps its closing separator. I still need to check how MySplit handles the extra leading "$", since it could produce an empty first token.

In About.Update the clone loop guards on texImage[number1], and number and number1 are described as the next icon and banner to clone. Yet it assigns tex[i] and texImage[i] and stores into img[i]. When only the first picture has arrived, a later frame starts i at 0 again while number has moved on, so it clones picture 0 a second time. Indexing by number and number1 fixes this. The test should check that entry 1's name, icon and picture come through exactly. It should then make only the first icon available and confirm a single Icon clone. After restoring the rest, it should confirm that the shown icons and banners match the textures in order, with no repeats.